The fairy tests check whether the boost is running by reading a flag on FairyManager that exists only for tests, not something a player can see. The tests should judge the boost by its effect on creature damage, so they exercise behaviour rather than internals. That way the manager does not need to expose test-only state.

Two fairy tests assert on FairyManager.Instance.IsBoostActive. That property only reports whether the private activeBoost field is non-null. In the ad test, the player clicks yes on the ad pop-up and the test asserts the flag is false. In the boost-expiry test, after running past boostDuration, the test asserts the flag is false and then also compares GlobalStatSystem.Instance.AllCreatureDamageIncrease with the value recorded before. That second check already captures the effect that matters. The other tests in this batch are moving the same way, finding rows by visible text instead of by internal links. So I am dropping the flag from FairyManager and removing it from both tests.

In the ad test, I record AllCreatureDamageIncrease before tapping the fairy. After the player clicks yes, I assert the value has not changed. This still catches a boost applied without the ad being watched. The gems check stays. In the expiry test, the existing damage comparison is enough. Before removing the property, I need to look for other uses of IsBoostActive in the project.